Each console test class in ServerManager.Tests.Console carries its own private copy of the same sign-in helper. That helper creates a MainViewModel and connects it to the local service at 127.0.0.1, port 21843, with the fixture's user and password. The copies are identical, so any change to how tests connect, such as a different port or extra connection options, has to be made in every class, and they can drift apart. The tests should obtain a signed-in view model from the shared service fixture in one place, and their behaviour should stay the same.

Right now every test class has a private SignIn method. Each one calls MainViewModel.CreateInstance with an empty argument array and a new Logger, then awaits Connect with an IpcServerModel named "local", host 127.0.0.1, port 21843, and the User and Password from the injected fixture. The method body is the same in the options/email/host-picker tests, the report tests, the monitor/syslog/trap tests and the event-log tests. The only input that changes is the fixture, and the fixture already owns the service process and the credentials, so it is the natural place for the helper.

I'm moving sign-in onto the fixture, so tests call fixture.SignIn(). The alternative is a shared base class for the tests. I'm not taking it because these classes receive the fixture through their constructor, and the fixture already knows the user, password and which service it started. EventLogServiceFixture is reworked at the same time. It now derives from a common StartedServiceFixture and passes its MONO_EVENTLOG_TYPE environment to the base constructor. It no longer creates its own user, lock file and process, and it overrides Dispose to call base.Dispose before restoring the variable and deleting the store. That means the store path has to be static, because it is used in the base-constructor argument, which cannot refer to instance fields. Every fixture these classes use probably needs to expose the same SignIn, most likely through that base, and that still needs a look.

The tests don't need new assertions. They should sign in and behave exactly as before, connecting to the same host and port with the fixture's credentials. I still need to check that the event-log fixture's private store is still applied both to the service process and to this process's own environment. That matters because the tests in that class write to the store and read it back.